Several random rolls in the thrower and fruit code wrap an integer `Random.Range` call in `Mathf.Round` or `Mathf.RoundToInt`. That rounding does nothing and makes the odds harder to read. The coin-flip checks should read as plain integer rolls, and their behaviour must stay exactly the same.

In `ThrowerController`, two checks decide whether to spawn a bomb and whether a Classic-mode fruit gets the `DoubleScore` effect. Each compares `Mathf.Round(Random.Range(0, 2))` to 1. Because both arguments are ints, the int overload is used, and it excludes the max, so it already returns 0 or 1. Rounding only turns the int into a float and compares it back. That is harmless, but a reader could think the range is a float range with different odds. The same pattern is in `Fruit`, where `Mathf.RoundToInt(Random.Range(-1, 1))` picks the splat mirror direction. Its comment already explains that the int overload gives -1 or 0.

I compare `Random.Range(0, 2) == 1` directly in both places and assign `Random.Range(-1, 1)` straight to `xval`. I keep the int arguments. Switching to float literals would quietly change the distribution, so that is the edge case to watch. Other rounded integer rolls elsewhere in the project probably deserve a look too. A test could seed `Random` and check that the bomb and gold rolls give only 0 or 1, each roughly half the time.